The scene builders only set up the loading scene, and even that is a bare, empty object. Once loading hands off, the game asks for its menu, common, game and city scenes, for vehicle prefabs named by the config, and for the level's parking place and waypoint prefabs. None of them exist, and the project's layer names and GUI/vehicle collision rule are never set. So nothing past startup can run headless. I want every scene and prefab the game requests to be built from the project's real components, with their inspector fields filled in, so whole game flows can be exercised and tested.

Today `RegisterAll` registers a single scene, "loading". Its builder, `Loading`, creates a `GameObject` named "LoadSceneAfterInit" with no components. So even the loading step has nothing to do: the component that would move on to the next scene is never added. Nothing else is registered, so any request for "menu", "common", "game" or a vehicle prefab finds no builder.

The need is plain. The game code loads scenes and prefabs by name and expects inspector-wired references on the objects it finds. To run it, every named scene and prefab has to be built from the actual classes: `MenuWindow`, `GameManager`, `EndScreen`, `StarsBar`, `AnalogBarController`, `Car`, `Wheel` and the rest. Each needs the fields set that a designer would have set in the editor. The config names vehicles `Vehicle0` to `Vehicle9`, so I register ten prefab paths from one vehicle builder. Each registration sets the prefab's name from a per-iteration local, so the closure does not capture a shared loop variable. "garage" and "empty" can stay empty builders, since nothing seems to need content there yet.

I could hand-write each object inline, but the same steps repeat everywhere: create an object with components, parent it, place a GUI element in pixel units on the GUI layer with a touch box. Small helpers (`Obj`, `Add`, `Gui`, `Window`, `Font`) keep the builders short. They can also be reused by the other partial files of `Scenes`, which call `RegisterAll` and then re-register "common", "game" and "menu" with extra content, or start a free-drive level. That layering only works if the base builders are public or reachable statics and are safe to call more than once.

There are several edge cases. Layer names and `Physics.IgnoreLayerCollision` between the Vehicle and GUI layers must be set before any builder runs. `City` looks up "IgnoreVehicleCollisions" by name, so `Layers` goes first in `RegisterAll`. The GUI touch boxes must not push the car around, which is why that collision rule matters. `GameObjectAnimation` with nothing to animate needs empty arrays rather than nulls, matching what the inspector leaves. Renderers that layout code measures need a mesh with bounds, so `Shape` gives them one. `MissionButton` writes into `stars[i]` and `stateParent[(int)state]`. I am assuming those arrays come preallocated at the right sizes, which probably holds but still needs a look. The end screen sits behind the HUD at z 500 with a full-screen collider, so other HUD touches win. Its restart buttons are nudged forward to stay reachable.

For the vehicle, the body is a 2 × 1 × 4 box on the Vehicle layer with a 1200 kg rigidbody. It has four wheels, and wheel position decides the role: rear wheels (z < 0) are powered, front wheels (z > 0) steer up to 30°. The parking place prefab carries `LevelElement`, `VehicleVisualPlacement` and `PreciseParkingFinish`. The waypoint is a trigger box. Besides this, the other partial files with level features, cameras and GUI scenes need to build on these helpers, and `Loading` must now add the real `LoadSceneAfterInit` component.

Tests should pin down the following:
- Starting "loading" actually proceeds to the next scene.
- The menu scene has a default `MainMenu` window with a Play button, and a mission list whose button prefab has all its references.
- The game scene contains the managers, the end screen and the HUD pieces, with their fields non-null.
- Each `VehicleN` prefab comes out named `VehicleN`, with two powered rear wheels and two steering front wheels.
- GUI and vehicle layers do not collide.